The site and proxy configuration code is hard to read because of vague or misleading local names such as `di`, `dir`, `d`, `resolutionArray`, `vardecimal`, `num`, `tval`, `urlFile` and `resKey`. They say nothing about what they hold: data directories, numbered site folders, a base URL, a CSS file name, a proxy registry key. Anyone working on site numbering or base URL handling has to decode them first. I want these locals to say what they hold, with no change at all in how sites are numbered, listed, copied or configured.

In `CreateSite`, the code lists the folders under `ApplicationDataPath` that match `doc*` and copies their names into an array. It sorts the array, strips `doc` from each name, and keeps the largest number that `int.TryParse` accepts. The new site's number is that maximum plus one, and the site is named `doc{number}`. The method that builds the site list enumerates the same folders. It strips `doc` the same way and calls `LoadConfig` on a folder when the remainder is empty or parses as an integer. The base URL setter normalises backslashes to forward slashes. It then drops a trailing file name, identified by a dot after the last slash, and makes sure the result ends with a slash. `CopyCss` copies every `*.css` file from the application's `html\css` folder into the site's CSS path.

The problem is purely the naming. `resolution`, `resolutionArray` and `vardecimal` are unclear names that have nothing to do with site folders or their numeric suffixes. `tval` hides the fact that it is the base URL being built, and `urlFile` is really a CSS file name. I will rename them for their roles: `dataDirectory`, `siteDirectories`, `siteDirectory`, `siteNames`, `siteNumber`, `siteNumberValue`, `highestNumber`, `baseUrl` and `cssFile`. In the listing method I also fold the two-step assignment into one expression, `siteDirectory.Name.Replace("doc", string.Empty)`. That produces the same string.

The numbering and listing code suggests a bigger refactor. Both methods enumerate `doc*` folders and strip the prefix, so a shared helper would remove the duplication. The sort in `CreateSite` does nothing for a maximum search. I am leaving both alone on purpose. This pass is meant to change no behaviour, and merging the loops or dropping the sort would make it harder to check that claim. Those changes can come separately.

I need to check that every use of each renamed local is updated, especially in the long conditional expression for the base URL, where `tval` appears many times. The operator grouping there must stay exactly as it is. The expression is `condition ? string.Empty : (...) + (...)`, and the concatenation belongs to the false branch. Renaming must not change that. The new `baseUrl` local sits next to the `BaseUrl` property, which it is assigned to through `this.BaseUrl`, so I will keep the `this.` qualifier to make the assignment unambiguous. The proxy settings code gets the same treatment: `resKey` becomes `proxyKey` in each of the three registry blocks, and `credentialCache` becomes `credential`, since it is a single `NetworkCredential` and not a cache. The registry paths, the deleted value names and the `WebProxy` construction stay as they are.

The edge cases are the existing behaviours, and they must survive unchanged. A folder named plain `doc` yields an empty suffix. Numbering skips it, but the listing still loads it. A suffix that does not parse, such as `docx`, is ignored by both methods. `Replace` removes every `doc` occurrence, not just the prefix, and I am not changing that in this pass.

Tests should pin current behaviour rather than new behaviour. With folders `doc`, `doc1`, `doc3` and `docx`, `CreateSite` should produce `doc4`. The site list should come from `doc`, `doc1` and `doc3`, but not `docx`, assuming `LoadConfig` succeeds for each. For the base URL, `a\b\c.html` should become `a/b/`, `a/b` should become `a/b/`, `a/b/` should stay `a/b/`, and a value with no slash at all should become empty.